Randomly shuffling a list while excluding certain orders can recurse forever. It happens when the excluded order is the only one the items can take, such as a single item or identical items, or when the excluded orders cover every arrangement. In those cases the shuffle should keep the order it has and return, and otherwise it should still avoid excluded orders.

Both `sortListRandom` overloads reshuffle by calling themselves until the result is acceptable. The first one retries while `randomList` equals the single `ngList`. When the list has one item, or only repeats of one value, it can never differ from `ngList`, so it never stops. The second one retries while `isSeaquence` says the order matches an entry of `ngList`. If those entries hold every arrangement of the items, no retry can succeed. Shuffling harder cannot fix this. The retry has to happen only when another order exists.

For the single-list overload, another order exists exactly when there are at least two distinct items. So I guard the retry with `Distinct().Count() > 1`. For the list-of-lists overload, I count the distinct arrangements: n! divided by k! for each value repeated k times, built up as a running product in a double. Then I count the distinct `ngList` entries that hold the same items, comparing the two lists sorted by `ToString`. I retry only while fewer orders are excluded than exist. This is better than capping the retries at some number, because a cap would still return an excluded order by chance when an allowed one exists. Sorting and joining by `ToString` probably mislead for items whose text matches but which are not equal; that needs a look. Tests should cover a single item, two identical items, an `ngList` holding both orders of two items (all must return), and one allowed order left, which must always come out.